Printing under Mono puts the page wrong. Text and drawn shapes land out of step with each other, and the page content comes out empty or badly sized. Auto-printed event reports, such as the PDFs from the cradle host, need to lay out correctly on Mono as they already do on .NET. Today the Linux output is not usable.

The page handler takes e.Graphics and works out the content rectangle from MarginBounds, shifted by the hard margins. It caps the width and height to VisibleClipBounds less the left and top offsets. Under Mono, printer graphics place text in points whatever the page unit is, while shapes follow the page unit. Text and lines therefore drift apart. Mono also reports an empty visible clip, so the cap drives width and height to zero or below, and PrintItems gets an absBounds with nothing usable in it.

I detect Mono with Type.GetType("Mono.Runtime") and set PageUnit to Point with a 0.72 scale. That makes hundredths of an inch map onto points, so both text and shapes land in the hundredths-of-an-inch space the rest of the code assumes. That space is the unit MarginBounds already uses. This is more contained than converting every coordinate inside PrintItems. When the clip is empty, I fall back to e.PageBounds rather than drop the cap, which keeps the clamp in place on .NET. The cradle-host auto-print test should check that the uploaded event's text appears in the generated PDF. I also clean the leftover debug logging out of it.